When a survey has no samples yet and the Survey screen has already added its placeholder row, building the walkthrough (VER) report goes wrong. Rows with an empty CatalogID are meant to be skipped. But when such a row is the last one the reader returns, a fixture slot gets filled anyway, or the report stops before "Verification queued to server" appears. The report should list every real fixture, leave the rest of the page blank, and queue the verification as usual, whether or not an empty row sits at the end.

Each of the seven fixture slots on a report page runs the same steps. If qReader.Read succeeds, an inner Do Until loop keeps reading while CatalogID is an empty string, and leaves with Exit Do once Read returns False. After that loop the slot copies OldCatalogID, Decommissioned and the other fields from the reader, with no check on whether the last Read actually found a row. When no read succeeds, the Else branch blanks all of the slot's variables.

That gap is the bug. Suppose the placeholder row the survey screen adds is the last row, or the only one left. The outer Read succeeds on the blank row, the inner loop tries to read again, Read returns False, and the loop exits. The slot then reads fields from a reader that has run past its end. That probably throws, which would explain why the message never appears. Even at best it would write a slot the comment says must never reach the CSV. A placeholder row in front of real rows is already handled, because the loop moves past it. Only a trailing blank row, or a run of them, breaks.

I want one definition of "advance to the next usable row" that reports failure truthfully: keep calling Read, return False as soon as Read does, and return True only while sitting on a row whose CatalogID is not "". The seven "If qReader.Read Then" headers become calls to that helper, and the seven inner loops go away. When the helper returns False, each slot falls through to its existing Else branch and blanks its fields, which is the behaviour already intended for "no row left". I could instead patch each loop in place with a flag or a second check. That would still leave seven copies of a subtle rule, and the copies have already drifted in their comments. I could also filter empty CatalogIDs out in the query. That would mean touching the SQL, and probably other uses of it, so I keep the rule at the reader.

Slot 7 needs the most care. Its read also decides prpagebreak, and with it whether another page follows. Once the helper returns False at the end of the data, slot 7 takes the same branch it took before whenever its outer Read failed. So a page ending on a blank row is now handled the same as a page ending exactly at the last real row. I should still check that branch once to confirm that prpagebreak comes out as expected in that case.

Other edge cases: a reader whose rows all have empty CatalogIDs now leaves slot 1 blank, and every later slot too, instead of failing. Several blank rows in a row are skipped one after another. A DBNull CatalogID goes through the same <> "" comparison as before, so the helper changes nothing there. I'm not taking that up in this change. The helper takes the SqlCeDataReader as a parameter, and the comments on slot 1 and slot 7 need trimming so they no longer describe the inline loop.

The test should copy the real situation: a fresh survey with no samples. Walk through MainForm to the Walkthrough screen, press the survey button so the placeholder row exists, then run the walkthrough report and sign it. It should assert that exactly "Verification queued to server" is shown, and that the one VER_K001 CSV has the expected six lines. That would catch both a crash and a blank row leaking into the output.